The main window's function keys lack test coverage. Letting go of F8 or F7 should step forward or back through the sections, like the arrow buttons, and F11 and F12 should open the new-setpoint and reset-alarm dialogs. Tests should pin these shortcuts so they don't silently break.

The section test, ArrowsStepThroughTheSections, opens the sections view through miSections_Click. It clicks toolRightArrow_Click and checks that cbSection moves to the second key. It then clicks toolLeftArrow_Click and checks that it moves back to the first. Nothing exercises the keyboard path. The main window handles shortcuts in StartForm_KeyUp, so I can call that handler directly on the UI thread with a KeyEventArgs. After the left arrow I assert that the section is back on keys[0]. Then F8 should move it to keys[1] and F7 should bring it back to keys[0]. The test name should say it covers both arrows and F7/F8.

F11 and F12 open modal dialogs, so a plain call would block. The dialog helper withDialog already drives a handler while the dialog's loop runs, but it invokes the handler with two nulls. I need it to take optional event arguments and pass a null sender plus those args. The null default keeps the existing callers' behaviour. The new tests should only pin that the right dialog type appears and closes through btnClose_Click.